Several things go wrong around running and stopping a trial. When the program runs in demonstration mode, because the interface is not licensed, pressing Start tries to open the interface and fails. It should instead replay the trial last opened, in real time, and leave that trial's data untouched. On the Curve 3, stopping a trial gives the wrong h-force and work. A recovery file, when opened, should list each sample once and in order. A zero or calibration run should not mark anything as unsaved, because it is not an athlete's trial.

Today the start/stop handler always calls StartStreaming(True) and gives up with "Trial not started: the interface did not open" unless FlowStatus is USBisOpen. On the stop path it always calls StopStreaming and XPV7ParseOnFly, then Differentiate, smoothing, gait measures, the report and the plots. After WriteToExcel it sets datasaved = False in every case, including after CalZero. So a demonstration user can never press Start, and a zero run leaves the program asking to save something that is not a trial.

For demonstration mode I need a flag that is true only when the licence refuses the interface. I will set demo = True at the same two places that already put "Demonstration and analysis only" in LabelMessage, and reset it at the start of that function. That way a later interface that is accepted clears it. The test harness also has to reset it, because it is a global shared across tests. On Start in demo mode I skip streaming and only record StartRun from timeGetTime(). The timer then replays the opened samples against that clock. TimerUpdater_Tick still needs a look to confirm it does this and stops at the end of the file. On Stop in demo mode I skip StopStreaming and the parsing, restore SampleCount from Samples, and exit before any recalculation. The opened trial's data, report and graphs then stay as they were. I prefer this to running the normal recalculation on replayed data, which would quietly alter what the user opened.

On the Curve 3, Differentiate is the wrong step at stop. The h-force must be rebuilt from the belt's acceleration, and the work from it. So when treadmilltype is curve3 I call CalculateCurve3Data instead. For datasaved, I move the assignment into the else branch of the calmode test, so only a real trial marks itself unsaved.

The recovery save writes one extra line after the per-sample loop using the loop variable. It then sets lastsamplecount to SampleCount, so the next incremental save probably starts on a sample that is already in the file. I will drop the extra PrintLine and set lastsamplecount to SampleCount + 1, so each save starts at the first sample not yet written.

Tests should pin these down. After the zero buttons, datasaved stays true. The recovery file, opened through OpenDataFile, has as many samples as it has data rows, and the times and heart rates match the live arrays. On the Curve 3 with filtering off, the work at a mid sample equals |hforce| times the distance step, as Calculatecurve3Work leaves it. In demonstration mode with the 6 s trial opened, Start sets collectingdata without setting Run_Flag and draws points. The replay stops on its own after roughly the trial's length, and SampleCount is back at 601 with the opened values unchanged. GraphUnitsTests' Open and Trial helpers need to become Friend Shared so the new test can reuse them.